Several play bugs make matches go wrong. Two same-suit runs in a row never lock the suit. A card handed to another seat can spin the long way round. Clearing the pile and finalizing a card leave their objects behind. A human whose only cards are forbidden to finish on cannot pass after trying one. The top-level CPU sometimes passes when it has a legal lead, for example a set outside its run, a card plus the joker, or its last card. A passing CPU can lose its joker, and cards already played still count as pair partners. All of this should play by the rules.

I start with the suit lock in Rule. For each suit, the check adds one when the previous play's suit count is non-zero and equals the current one. It then compares the total with card_num. That counts suits, not cards. A run of three hearts after a run of three hearts adds only 1, which never equals 3, so sibari is never set for runs that share a suit. Adding now[i] instead of 1 makes the total the number of matching cards. A fully matching play then reaches card_num. I am extending the field-update test so that a second heart run locks the suit.

Next is rotation. Mathe.GetNearAngle already wraps when begin is more than 180 past `to`. It has no mirror case for when `to` is more than 180 past begin. A card fanned at 30 degrees going to a seat at 270 therefore turns through 240 degrees instead of -120. I am adding the branch for begin < to - 180, which gives to - begin - 360. The test steps a handed card frame by frame and checks that its angle never passes through the band between 40 and 260.

Then cleanup. ResetTrsuhCard calls DestroyObject on the Card itself, and Card.ObjectFinalize does the same on each m_Image entry. That removes components, not the objects, so the pile and a card's images stay in the scene. Both calls should pass the gameObject. The human's back image may already be gone through ReleaseCardBack, so ObjectFinalize needs a null check on each image first. The test throws a card, clears the pile and finalizes a held card, steps a frame, and expects every one of those objects to be null.

The CPU has several ways of passing too early. SelectCardNum bumps set when it skips a played card, and the caller's loop bumps it again, so a card gets stepped over. The forward loop also stops at card.Count - 1, so the last index is never tried. The reverse path breaks at a <= 0, so index 0 is never accepted. I am removing the extra bump and making the bounds set_number >= card.Count and a < 0. In both candidate walks the flag b is probably left over from an earlier candidate's check. Setting it to true before each candidate's chain test stops one rejection from spreading to the next. SelectTaboo calls ResetHandInfo. That probably leaves the staged cards out of reach. Calling ReturnHand puts them back so one of them can be chosen again. In the first two pass branches the chosen joker is not restored before passing. Elsewhere it is restored with CARD_INFO.joker = true, and I am doing the same there.

In CardManager, CheckCPUPlural counts card j as a partner even when it is already on the field. Played cards stay in the hand list until the field clears, so this inflates pairs. I am adding the same IN_FIELD check on j. The scan then stops at a played card, which still relies on the hand being sorted. ResetHandCheck with nothing staged restores the fade flags but leaves the taboo warning up. That warning holds back PASS, so I am clearing it there with SetTabooMessage(false).

For tests, I am adding a helper that builds seat 1's hand at CPU_LEVEL 9 and runs AIAction. The lead cases are these. With a spade run 0-1-2, the CPU should lead the pair of 4s and not break the run with the 2. It should play the 4 with the joker as a pair. Holding a lone 12, forbidden to end on, it should still play it. With ten cards and the partner of a pair already on the field, the CPU should pass and keep its joker, and CheckCPUPlural should not mark that card. A human with two forbidden 12s should see the warning, then be able to deselect the card and pass, after which the turn moves to 1.